The lineup skill info popup shows stale player cards. If a slot under the fielder starter/bench or pitcher starter/relief/closer groups has no matching entry in the current lineup, its card keeps whatever was shown before, so players from an earlier lineup can linger. Slots without a lineup player should appear empty.

Right now the refresh path calls SetSkillInfo and then runs UpdatePlayer over lineupDataHolder.Builder.lineupPlayers. Only slots that match a lineup entry get touched. The existing comment says as much: slots with no match keep their previous state. So when the popup is reused or the lineup shrinks, old cards stay visible. The fix is to reset every slot before the per-player update. I'll add a helper that walks each child of a group transform, looks up its "Player" child, and deactivates it if it exists. I'll call it on all five group paths under Info/Fielder/Players and Info/Pitcher/Players, then let UpdatePlayer run as before.

This only works if UpdatePlayer re-enables the Player object for slots it fills. That still needs a check. If it doesn't activate it, every card would vanish. The null check covers slot children that have no "Player" node. I'll also correct the comment. A test should open the popup with a full lineup, then with fewer players, and confirm the unfilled slots are empty while the filled ones still show.